The Ebx type classes in the Sdk.Ebx namespace (WarpSegment, WarpPosition, WarpTouchRegionCompressed, MBWarpTORMETROContactInfo and others) write every metadata attribute with a `global::` prefix. That makes the attribute blocks noisy, harder to scan, and unlike the rest of our C# style. Please have these files refer to the class and field attributes by plain name. The hashes, GUIDs, offsets, type codes, field indices and containers must stay exactly as they are, because serialization depends on them. The attributes must still bind to the same types.

Today every class in this group carries the same attribute block: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written as `global::`. Every property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, also with the prefix. On WarpSegment that is fourteen properties. Type sits at offset 0x0 with type code 0x4085, and thirteen floats with code 0x4133 follow at 0x4 through 0x34, indices 0 to 13. The prefix changes nothing at runtime. It only guarantees the name is looked up from the global namespace, and it adds eight characters to every attribute line.

The need is readability and consistency, not a behaviour fix. Since `global::EbxClassMetaAttribute` compiles now, these attribute types probably live in the global namespace. A plain name inside `namespace Sdk.Ebx` still reaches them through normal lookup, as long as nothing closer shadows them. So the job is to write the plain name everywhere the prefixed one appears. Every argument stays untouched: the hash integers, GUID strings, offsets, type codes, the `null, false, 0x0` tail, and the "AnimationRailtracks" and "AnimationTORMETRO" containers.

I could add a using alias per file, or reformat the blocks. Neither is warranted. An alias brings back indirection, and reformatting would blur a purely textual cleanup. Dropping the qualifier keeps each line in place, so review stays simple and the doc comments about offsets and field indices still sit next to the lines they describe. I leave the `Sdk.Ebx.WarpSegmentType` qualification on the Type property alone. That is a type reference, not an attribute, and changing it is out of scope.

The real risk is name resolution. GuidAttribute is the one I worry about most. System.Runtime.InteropServices has a type with that exact name, so any of these files that imports that namespace, or a global using doing so, would make the plain name ambiguous or bind to the wrong type. HashAttribute and FieldIndexAttribute are generic enough that some type in Sdk.Ebx, or an enclosing namespace, might share the name. I still need to check the usings and global usings that reach these files before trusting the shorter form. If a clash exists, that file keeps the qualifier or gets an explicit alias.

The same edit has to reach every sibling class that uses this attribute pattern, not just WarpSegment. That includes WarpPosition, WarpTouchRegionCompressed and MBWarpTORMETROContactInfo. The last one is tab-indented, which I keep as it is. Applying the change only partly would leave the inconsistency this work is meant to remove. Whatever emits or templates these classes probably needs the same adjustment, or the prefixes will come back the next time the files are refreshed. I still need to find where that happens.

For verification, a clean build is the first gate, since an ambiguity shows up as a compile error. The stronger check is a reflection test over the Sdk.Ebx types. It would confirm each property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute resolve to the expected attribute types, and that the values match what they were. For WarpSegment that means indices 0 through 13 contiguous, offsets stepping by four from 0x4 to 0x34, and the class-level hash -694516246 with size 0x38. A round-trip serialization of a WarpSegment and a WarpTouchRegionCompressed would confirm the layout reads and writes identically.